Reading a named header from a mail's internet transport headers returns the wrong value. The name is matched anywhere in the header text, so "X-Fax" also hits inside "X-Fax-Number" or inside another header's value, and we pick up unrelated text. Only a real header line for that exact name should count: its line starts with the name followed by a colon.

Today the lookup reads the transport headers property (0x007D001E) as a string. It takes the first ordinal, case-sensitive occurrence of the header name anywhere in that text. It then skips one character after the name and cuts at the next "\r\n". So a name that is a prefix of a longer header name, or that appears in some other header's value, is accepted. We end up returning a fragment of the wrong line. A name at the very end of the text makes Substring throw, and the catch turns that into an empty string.

I want to anchor the match to the start of a line and require the colon. I prepend "\r\n" to the text and search for "\r\n" + header + ":". The two prepended characters line up with the two leading characters of the pattern, so the found index is exactly the header's position in the original string. That lets the existing Substring arithmetic stay: header.Length plus one now skips the colon. This covers a header on the very first line without a special case. A null string just becomes "\r\n", finds nothing, and the IsNullOrEmpty guard still applies. Because the colon is now part of the match, the Substring start can be at most the string's length, so the end-of-text throw goes away. Matching stays ordinal and case-sensitive, and the first matching line wins. Tests should cover a prefix-sharing header name, the name inside another value, a header on the first line, and a header as the last line with no trailing "\r\n".